The brick view model is a singleton, and it empties its cached complex-object list before it loads a new brick's objects asynchronously. A search that runs during that reload can find no matches or only some of them. Searches should always see one complete list.

At the moment, loading a brick clears the readonly `complexObjects` list and sets `currentBrick` first. It then awaits `smapAssetService.ReadComplexObjectsAsync` and calls `AddRange` with the result. The view model is a singleton, so a search that runs during that await, or that enumerates while `AddRange` fills the list, sees an empty or partly filled cache. It also sees `currentBrick` already pointing at the new brick while the old data is gone.

I will drop `readonly` and keep the clear and refill off the shared instance. The loaded list becomes the cache as a whole, and it is assigned together with `currentBrick`, both after the await. A reader that already holds the old reference keeps iterating a list that nobody mutates. A lock would also work, but it would serialise searches behind I/O.

If the read throws, the old brick and cache now stay in place. Before, the cache was left empty while `currentBrick` had already moved on. Any code that captures the list once and expects later updates needs a look. A test should fire a search while the read is pending and assert that it returns the previous brick's full results.